When a new member finishes registering a card, the app is meant to sign them in and drop them on the landing page. Today that step goes wrong: the landing page either doesn't open as the root destination or loads without the new session. A freshly registered member should land signed in.

After a successful registration, this view model copies the login result into AppData, stores the member id through SecureSettings, pops the registration stack to root, and then routes with the relative route "LandingPage". A relative route pushes onto whatever navigation stack is current instead of making the landing page the shell's root. Also, the API client still holds whatever token it had before this login. So the landing page's first requests probably go out unsigned, or signed with a stale token. I refresh the access token on Api before navigating, so the client picks up the new session first. I also switch to the absolute "//LandingPage" route, so the landing page replaces the stack rather than sitting on top of it.

I keep the PopToRootAsync call ahead of routing, as the comment there explains. A device-level test should pin this down. It registers a card, fails once on a ZIP code that doesn't match, corrects it, and then asserts that the current page is LandingPage and that AppData.FirstName holds the new member's name. Because each view model type takes its API client from the app's services once, the test harness has to clear that cached client on each start so one test's session doesn't leak into the next.